The flowchart geometry helpers break on common line orientations. A vertical segment, where both ends share the same X, produces infinite or NaN line coefficients. The segment intersection test also goes wrong when a segment is horizontal. The angle-at-a-point calculation returns NaN when two points coincide, and sometimes when three points are nearly collinear. Connectors in diagrams are very often vertical or horizontal, so hit testing and routing must give correct, finite answers for these cases.

Today `LineABC` builds the line in slope form: a is the slope, b is fixed at -1, and c is the intercept. When p0.X equals p1.X, a divides by zero, and every caller inherits the infinity or NaN. The intersection routine makes this worse. Its Cramer step divides by a0, which is the slope of the first segment, so a horizontal first segment also divides by zero. Using slope form at all is the real cause. Special-casing vertical lines would leave the horizontal failure in the intersection code. I would rather switch to the general form: a = Δy, b = -Δx, c = -(a·x0 + b·y0). That form has no division and holds for any orientation.

With general coefficients, the intersection becomes plain Cramer's rule over the determinant a0·b1 − a1·b0, with no division by a single coefficient. Parallel or collinear segments still give a zero determinant. I am not handling that case here, so the result is probably infinite or NaN, and the bounding-box check then decides the outcome. The point-to-line distance function also calls `LineABC`. It probably normalises by sqrt(a²+b²), and that would stay correct when the coefficients are scaled. I still need to check it, though, because it may assume b = -1.

For the angle at vertex b, a zero lengthAB or lengthBC makes the cosine rule divide by zero. I will treat a degenerate side as a straight line and return 180. Floating-point rounding can also push cosB just past ±1, where Math.Acos returns NaN, so I will clamp it to that range. Tests should cover vertical and horizontal segments crossing each other, a touch at an endpoint still counting as a crossing, a vertical line in the distance function, coincident points in the angle function, and nearly collinear points giving an angle close to 180 rather than NaN.